Column-header filters whose sign is spelled differently in the SQL search enum do not work. Choosing "contains", "not contains", "less than", "greater or equal", "less or equal", "between … and", "not equal" or "not null" on a header produces a query using Like instead of the intended operator, so users get wrong results without any visible error. Every header filter sign that has a SQL equivalent should turn into that operator. Signs whose names already match must keep working as they do now.

HeaderSignToSearchSign starts with ESqlSearchSign.Like and overwrites it with the result of Enum.Parse on filtersign.ToString(). That only works when both enums use the same member name. For Contain, NotContain, Lesser, GreaterEqual, LesserEqual, BetweenAnd, UnEqual and NotNull, the SQL enum spells the sign In, NotIn, Less, GreaterContains, LessContains, Between, NotEqual and IsNotNull. Enum.Parse throws for these names, the catch swallows the exception, and the method returns Like. So the bug is hidden: the query runs, but with the wrong operator.

I could rename the members of either enum so the names match. But other code probably refers to those names, and renaming them would spread the change well beyond this method. Replacing the whole thing with a switch would drop the name-based fallback that already handles the matching signs. Instead I'll add a static readonly dictionary from FilterSign to ESqlSearchSign that holds only the eight mismatched pairs. The method tries the dictionary first and falls back to Enum.Parse otherwise. Matching names keep their current path, and the comment about names needing to match gets updated to mention the lookup table. The dictionary is built once and only read, so concurrent calls need no locking.

A sign that has no entry in the dictionary and no same-named SQL member still ends up in the catch and returns Like, the same as today. Tests should check each of the eight pairs, at least one sign whose name matches in both enums, and that an unmappable sign still returns Like.